The GH2IconCoder command opens with a starter icon template that does not compile against the current Grasshopper2 icon classes. The preview stays empty, and the feedback pane shows errors such as "cannot override inherited member" for MyIcon.Type. New users therefore get a broken example as their starting point. The template should compile cleanly and produce a working code-based icon in the preview.

The template builder currently writes MyIcon as an AbstractIcon subclass that overrides a Type property returning IconType.Algorithmic and overrides a public Render(IconContext). It also resolves SpecialColour.ForegroundStrong. The icon classes have moved on since the template was written. Type can no longer be overridden, and the icon kind now goes through the base constructor, so the template should declare a constructor passing IconType.Code to base. The drawing hook is now a protected DrawInternal(IconContext). The colour member is ForegroundStark. I also need a using for Grasshopper2.Eto.Drawing, probably because drawing helpers the template relies on live there now. I'm keeping the template's structure and comments as they are and changing only what the compiler rejects, so the tutorial narrative stays intact.

The existing test asserts the old failure ("Error on line 17…"), so it has to flip. It should wait until either the IconVectorPreviewControl holds an icon or the feedback text contains "Error". It should then assert that there is no error, that the preview icon's type name is MyIcon, and that its Type is IconType.Code. This confirms that the constructor argument really reaches the icon. Any other template lines that reference outdated members still need a look.